In the deprecated image-ML classifier panel, opening the Ilastik channel-matching dialog crashes when the operation has no channels assigned yet. The panel also misbehaves when the pipeline changes from a background thread or after the panel is disposed. It should handle all three cases cleanly.

When the channel-matching form is built, the code calls Select on m_mlOperation.Channels directly. For an operation that has never had channels matched, Channels is probably null, so this throws a null reference exception. I will treat a null Channels as an empty InputId array, which gives the form an empty current mapping. Adding a guard at each caller would also work, but defaulting to empty in place keeps the form's constructor unchanged.

OnPipelineChanged is hooked to m_experiment.Pipeline.Changed, and that event can probably fire off the UI thread. After the m_suppressUpdateAdapter check, I will test InvokeRequired and re-post the call with BeginInvoke. BeginInvoke does not block the thread that raised the event. The non-deprecated imageML panel gets the same fix. The handler is also never removed, so a disposed panel can still receive events. In Dispose, when disposing and m_experiment?.Pipeline is not null, I will unsubscribe it. Tests should cover opening the form with null Channels, raising Changed from a worker thread, and raising Changed after dispose.